The password page views' code-behind is harder to read than it needs to be. Local variables and parameters have names that say nothing true about what they hold. The view is called `rpass` in one page and `msgbox` in another. The owner window is called `matrix`. There are also redundant casts, such as `(object)` on `GetValue` results and `(Action)` around a lambda. I want these files tidied so the names say what things are and the noise casts are gone. Behaviour must stay exactly as it is, so that future fixes to dialog positioning and password clearing are easier to review.

In ResetPasswordPageView, the `OnIsClear` callback casts the sender to the view, stores it in `rpass`, and clears `txtConfirmPassword` and `txtPassword`. `GetIsClear` and `GetTargetPassword` wrap `obj.GetValue(...)` in an `(object)` cast. `GetValue` already returns object, so the cast does nothing. The message box code calls `Dispatcher.InvokeAsync((Action)(() => ...))`, which centres the dialog through `SetWindowPosition` and shows it modally. `SetWindowPosition(Window child, Window matrix)` scales offsets of 360 and 56 from a 1300x718 layout and centres the child in the owner's remaining area. The sibling SetPasswordPageView has the same shape. There the view variable is `msgbox`, there is a redundant `as Window` on `Window.GetWindow(this)`, and the ratio locals have unclear names.

Nothing here is broken. The issue is that the names mislead. `matrix` is the owner window, and the call site passes `dlg.Owner`. `msgbox` is a page view, not a message box. I'll rename the view local to `view` in both files and the parameter to `owner`. In SetPasswordPageView I'll rename the ratio locals to `widthRatio` and `heightRatio`. I'll drop the casts that compile to the same thing. Removing `(Action)` is fine because `InvokeAsync` has an overload that takes an Action. The lambda returns nothing, so it binds to that overload and cannot pick up a `Func<TResult>` one.

I'm tempted to go further and merge the two nearly identical `SetWindowPosition` methods into a shared helper. I'm also tempted to guard against NaN Width or Height on the owner, which the SetPasswordPageView doc comment already warns about. Both would change structure or behaviour, so I'll keep this pass to renames and cast removal. The NaN case stays exactly as it is. One thing to check: the `SetIsClear` and `SetTargetPassword` bodies and the property registrations are untouched, so the attached-property contract with XAML stays the same.

There is little new to test, because the behaviour doesn't change. A build check is the main guard. If a UI test exists, it should confirm two things. First, setting IsClear empties both password boxes on each page. Second, the dialog still lands where the doc comment says: at a 1300x718 owner, its centre sits at Left+830 and Top+387.